Passing the dictionary that SetRenewalSlotList already holds (for example, one just fetched with GetRenewalSlotList and edited) empties it, so the renewal slot data is lost. Re-setting the same dictionary should keep its contents, while replacing it with a different one behaves as before.

Right now SetRenewalSlotList calls RenewalSlotList.Clear() unconditionally and then stores the caller's dictionary by reference. The clear exists on purpose: anyone still holding the old dictionary from GetRenewalSlotList sees it empty once it is replaced. But if the caller passes back the very object already stored, a natural pattern after getting it and editing it in place, the Clear wipes the argument itself, and the field ends up pointing to an empty dictionary.

I want to skip the clear only when RenewalSlotList and List are the same instance, using ReferenceEquals rather than Equals so no custom equality gets in the way. I don't want to copy the incoming dictionary or drop the clear altogether, since the comment states both storing by reference and emptying the old one as intended. A null argument still gets stored as before, and a distinct dictionary with the same entries still clears the old one. A test should set a dictionary, pass the same instance again, and check that its entries survive. It should also check that a different instance still leaves the previous one empty.